The pointer-to-wrapper conversions in the AttributeBuilder<T> display-class members are written as long if/else blocks with throwaway locals. One invokes a native lambda and returns an IAttribute; the other reads the attribute field and returns an AttributeDefinition<T>. That hides a one-line rule behind boilerplate and is inconsistent with the compact style used across the interop wrappers. I want these members to read as a single conditional expression while keeping exactly the same behaviour: a zero pointer yields null, and any other pointer yields the pooled wrapper.

In the display class of AttributeBuilder<T>, the lambda invoker calls il2cpp_runtime_invoke and checks the exception with Il2CppException.RaiseExceptionIfNecessary. It then copies the returned pointer into a redundant num1, declares an uninitialised IAttribute, and fills it through an if/else. The attribute getter does the same thing with an AttributeDefinition<T> local after reading the field at its runtime offset. Nothing is wrong functionally. The noise just makes the only real rule, zero maps to null and anything else goes through Il2CppObjectPool.Get, harder to see. I'm collapsing each one into a ternary that returns directly, with the invoker passing pointer itself rather than the alias. The grammar and context wrappers already return through a ternary, so this file ends up consistent with them.

The ordering matters. RaiseExceptionIfNecessary has to stay ahead of the read, because after a failed call the pointer means nothing. The ternary has to keep the exact IntPtr.Zero comparison so that a null native reference still returns null and never an empty wrapper. The existing comments about zero mapping to null and about the field offset stay where they are. The setter and the constructor are untouched. The same cleanup is happening in the base AttributeBuilder and in the grammar and context wrappers, so I'll apply the same pattern there. A test should check both branches of each member: a zero pointer returns null, a non-zero pointer returns the pooled wrapper for that same pointer, and a pending native exception still throws before any wrapping happens.